On the requisition screen, entering a product code for a lot-controlled item that has no valid lots shows a warning and refuses the line. When that was the only line, the grid ends up empty and the screen then crashes with a null reference instead of staying usable. After the warning the user should be left with an empty, working screen, able to type the next code and carry on with the requisition.

In the three places where an entered code is turned into a grid line, the code ends the same way. It re-enables btnFechar and btnSalvarRequisicao, then marks the "Total" and "colEstoque" cells of gridItens.CurrentRow read-only. An existing comment already admits that CurrentRow is assumed not null. When the line is refused for lack of lots and nothing else is in the grid, there is no current row, so the property access throws. The fix is to guard both ReadOnly assignments in all three spots with a gridItens.Rows.Count > 0 check, and to replace the old comment with one explaining why the grid can be empty. I could null-check CurrentRow directly, but checking the row count reads as the actual reason: the grid is empty. Guarding only the first spot would leave the other two paths crashing the same way.

The save logic in the other file also changes so that each item computes its own lot string instead of carrying one over. The tests are reworked to match, including the "Fechada" helper, which now saves the lot item first. A test should start a requisition with no items, answer the warning, and enter the lot-less product. Then it should assert that the grid is empty and dtProdutosLote has no rows, and that a following code still inserts normally.